The Manual_Source screen stops the project from building. Its fields and controls (strType, DT_DisplayData, frmWait, strServerName, checkCancel, and the source-type, SQL, OPC DA/HDA and Proficy combos and text boxes) appear to be declared in more than one part of the partial class. The screen should compile and behave as before, with each member declared only once.

Manual_Source is a partial class, and its "Declaration" region declares the screen state (strType, DT_DisplayData, frmWait, strServerName, checkCancel) plus a set of WithEvents controls such as cmbSourceType, OpenFileDialog1, txtPort, cmbDatabase, cmbSQLServer, cmbAuthentication, cmbSQLSourceConfig, the OPC DA/HDA server boxes and cmbProficyHistorian. The controls look like designer-owned members, so another part of the class, probably the designer file, likely declares them too, and the state fields may be there as well. Declaring one name twice in a partial class is a compile error, so I'll drop this copy and keep the region empty. I won't rename them or make them local: the handlers in this class use them by name, and WithEvents controls must stay class-level for their Handles clauses to work.

Before deleting, I need to check that every one of these names really exists in the surviving part, with the same type and WithEvents where handlers depend on it. Otherwise the build breaks the other way. The doc comments carry real rules: strType must not be Nothing when cmdUpdate_Click refreshes, and checkCancel starts False so only the first tab selection goes through. I should keep those notes next to the declarations that remain. A check should pin down that the project builds, the screen opens, an update reloads the right combo, and tab selection behaves as before.